The validator tests only check "empty" inputs as empty strings. They never check values that are simply left unset. A video saved with an external URL and no title at all, or a pack concession that has an Id but no comment and no expiry date, is never exercised. A validator that treats null differently from "" could slip through unnoticed. The tests should pin down that unset values get the same messages as empty ones, so regressions in the required-field rules are caught.

Today the VideoSaveDTO test checks that an external URL with Title set to "" says "Title is required, if external URL". It never leaves Title at its default. The concession tests for PackItemActionRemoveValidator and PackItemActionEditValidator always supply an explicit ConcessionExpiryDate and a Comment, either "" or "Dr Who". So a rule written as "not empty string" rather than "not null or empty" would pass every current case. I want each of these rules hit once with the property left unset.

For the video, I add a case with only ExternalUrl set and expect the same title message. For removal, after the case where both concession messages fire, I set PackConcession to a DTO carrying only a new Guid Id. The existing test already shows that an Id-bearing concession with yesterday's expiry date and a comment passes, so the expiry check does not apply once an Id is present. With the Id but no comment, I expect only "Who Agreed Concession Must Be Entered, Up To 500 Characters Allowed". That pins two things: a null Comment counts as missing, and a null expiry date on an existing concession is not flagged.

The edit validator gets the same Id-only case. The edit test then reuses the same object to check the "Continue To Use Under Concession Must Be Set…" message with AllowConcession false. So I restore PackConcession to its earlier shape, yesterday's date, empty comment and no Id, before flipping the flag. That keeps the final assertion testing what it tested before. These are test additions only. If any of them fail, the matching validator rule probably needs to treat null like an empty value, and I will look at that rule directly.